The new-game test covers creating a team into a slot and loading an existing team, but never checks emptying a filled slot. We want coverage showing that a slot holding a newly created team can be cleared and goes back to its empty label.

Right now the new-game test does three things in the teams form. It fills tbName and tbShortcut with "New Riders"/"NEW" and clicks btnCreateAndLoadNewTeam. It then picks btnSlotC and loads "(OLD) Old Riders" through the modal dialog. Nothing exercises btnEmptySlot, so a regression where clearing a slot leaves the team name on the slot button would go unnoticed. I'll put the new steps between the existing create and load steps, leaving both of them untouched.

The plan is to select btnSlotB and create a second team, "Gone Riders"/"GON". Then I select btnSlotB again and click btnEmptySlot. After that, btnSlotB's text must read "Slot 4-6". I'm creating a distinct team rather than reusing "New Riders" because it keeps the earlier team's state independent of the emptying check. The exact label text is what the test pins down. If slot captions change, this assertion needs updating.